The garage save/load test for plate purchases only edits the first plate segment. It never checks that an edited third segment survives the save and reload. The test should cover the third segment too, so a regression in saving that part gets caught.

Right now the test gets the PelakEditor, checks that PlateInput1 starts at "12", and changes the first text to "77". It then buys, checks the coins, calls Program.Load, and asserts that Plate0's first PlateText is "77" and its third is still "345". The "345" assertion only shows that an untouched default carries through. It says nothing about whether an edited third segment is persisted. A bug that saves only the first field, or reloads default values, would still pass.

I'll call ChangeText2("999") next to ChangeText1 before the purchase, and change the third-segment assertion after the reload to expect "999". I'm assuming ChangeText2 drives PlateTexts[2]. That is probably right given the old "345" default, but the editor's index mapping still needs a look. The coin assertions stay as they are, since editing text alone probably shouldn't change the price.